The cash and bank screen draws some of its text in a monospaced face while every other list in the app uses the standard typeface. This affects the drawer's last-close line, bank account names, and two columns of the movement list. It looks inconsistent and makes those rows feel out of place. The shared list and summary helpers are also being tidied into one consistent set of options across screens, and this screen has to follow them. The goal is that cash and bank looks like the other lists and shows the same information, colours and emphasis as before.

Today the cash and bank view passes `mono: true` to `ListPage.Text` in three places. The first is the span holding the drawer's last-close text, or the never-closed wording, which spans three columns. The second is the account name cell, which is also semibold. The third is the movement list, where columns 3 and 5 get `mono: c is 3 or 5`. The balance summary calls `AccKit.Lines` with four loose tuples of label, money, brush and bold flag.

The shared helpers are being reshaped across screens. The MSME, expenses and udhaar views are moving to the same vocabulary: `tip` in place of `ell`/`ellipsis`, `right` in place of `number`/`num`/`rt`, and `AccKit.Lines` taking a single bracketed collection. The monospaced option probably goes away with that, since no other screen appears to rely on it. The cause is simply that this screen opted into a font the rest of the app does not use. The calls need to match the cleaned-up signatures.

I could keep a local monospace override here. That would preserve the odd look the task wants gone, and it would mean carrying a styling path that only one screen uses. So I drop the argument everywhere in this file and leave every other argument alone. In the movement list that means the tone colour on column 6, Ink2 on column 0, Ink3 for cancelled rows, semibold on columns 2 and 6, and right alignment only on column 6. For the summary, I wrap the same four tuples in brackets and keep their order and brushes. Only the closing line carries the bold flag set to true.

On edge cases, cancelled movements still get a strikethrough through the `tb.Child is TextBlock` path, and losing the font choice doesn't touch that. Columns 3 and 5 may hold references or numbers whose digits no longer line up in a fixed-width face. That is acceptable because they are not right-aligned amounts. The amount column keeps its right alignment. The last-close line still depends on the date string being at least 10 characters before it formats the date, so that logic is unchanged. Other screens that still pass `mono` or call `Lines` with loose tuples need a look, because they will stop compiling once the helper signatures change.

A test should check that the whole solution builds against the new helper signatures. It should also check that the drawer, account and movement cells render with the default font family. The balance summary should still produce four lines, in the order opening, in, out, closing, with the same colours, and with the bold flag only on closing. Cancelled movements should still be struck through, except in whichever cells the existing logic exempts.